A dungeon-run test fails or turns brittle because it requires the UI manager to have zero open UIs after the clear result. Other UIs can legitimately remain open at that point. The test should only check that the clear result box is no longer on the stack.

Right now the test asserts that OpenCount() on the UIManager singleton is 0 after the run completes. It has already checked team EXP, the actor's EXP, and the HUD ExpLabel text. That count covers every open UI, so anything else still stacked at that moment fails the test, even though it has nothing to do with what the test is after, which is that the clear-result flow has been dismissed. The HUD is probably one of those, since the test reads its label right before.

I'm going to assert that ContainsStack(UIList.ClearResultBoxUI) is false. That pins down exactly the box that should have closed and nothing more. The check that DungeonClearResultUI/TouchScreen is not shown stays as it is, and so does the call to ToLoginScreen at the end. Nothing else needs to change. I still need to confirm that ContainsStack and that UIList entry exist under those names.